The sessions chart window has fields and locals whose names tell the reader nothing. There are two StringFormat fields named sf1 and sf2, and the time-zone offset in the paint routine is named fx. To find out which format right-aligns the session names and which centres the hour labels and the time marker, a reader has to look back at the constructor. A maintainer wants these renamed so each name says what the value is for. The drawing must not change at all: same alignment, same session bars, same marker and labels.

At the moment the window builds two StringFormat objects in its constructor. sf1 is set to Far alignment with Center line alignment. sf2 is set to Center alignment with Near line alignment. The paint routine uses sf2 in two places: the hour numbers under the box, and the current-time text above the marker line. DrawSession uses sf1 for the session name, which it draws right-aligned into a rectangle left of the bars. In the paint routine, fx holds Utils.TimeShiftInHours(currentTime). That value is added to both the start and end hour of every session, whichever table applies: sessionHoursDstGmt when that session's timeZoneInfos entry says daylight saving is in effect, sessionHoursGmt otherwise.

There is no bug here, only readability. A name like fx reads like a scale factor, which is misleading in a class that also has scaleFactorX. And sf1 and sf2 force the reader to memorise which number means which layout. Other windows in the project are getting the same treatment for their numbered or throwaway names (win2, action2, action3, idx1, idx2, before2, and a misspelled previouslyPrepearedDay), so this file fits the same cleanup.

For the names I'll name each format by what it is used for, not by how it is set up. nameFormat is for the session names and labelFormat is for the hour and time labels. I considered names such as rightCenterFormat, which would describe the alignment instead. But the alignment is set in the constructor, not far below the declaration, so names based on purpose tell the reader more at the places the formats are used. For fx, zoneShiftHours says it is a time shift measured in hours. That matches how it is added to the session hours. I'd rather not fold the TimeShiftInHours call into each of the two DrawSession calls. That would call it once per session per paint instead of once, and keeping one local makes it clear that every session gets the same shift.

Everything stays inside this class. The two formats are private fields and fx is a local, so nothing outside should refer to them, though it's worth a quick search to confirm that no designer or partial file uses sf1 or sf2. The rename has to cover all the uses together: the declarations, the two lines in the constructor, the two labelFormat calls in paint, the single nameFormat call in DrawSession, and both branches of the DST loop. If the compiler misses nothing, nothing is left behind.

The thing to watch for is swapping the two formats by accident while renaming. The right-aligned, vertically centred format must stay on the names, and the centred, top-anchored format must stay on the hours and the marker text. If they swapped, the names would sit in the middle of their box and the hour numbers would shift sideways. It would still compile. The DST branch also has to keep adding the shift to both ends in both branches. I'm only changing the identifier, not the arithmetic, and the currentTime > 0 guard around the marker stays as it is.

The cheap check is to compare the window's output before and after the rename. Render the window at a fixed currentTime and compare the pictures. Pick one time inside a session's daylight-saving period and one outside, so both branches run. Check that the session names are still right-aligned next to the bars and that the hour labels and marker text are still centred on their x positions. If there is any pixel-level or snapshot test for the panel, it should pass unchanged.